The CompleteTask extension that grants a finished task's reward names its general parameter "operater". The word is misspelled and reads awkwardly next to the rest of the logic code. The same sweep is tidying other misleading or underscore-prefixed local names across the game logic. The reward behaviour must stay exactly the same while the names are made clearer. This covers who may gain a general, a skill or an equipment item, and when the result is false. The aim is easier maintenance with no change in gameplay.

CompleteTask takes a GameTask, the general who completed it, and a reward object, and switches on the reward kind. GainGeneral requires the general to be a king and then adds the reward general to the king's city. GainSkill4 and GainSkill8 require a custom king with no normal or advanced skill respectively, then add the skill by id. GainEquipment requires the general to be employed, then hands the equipment to him through EquipmentLogic.ToGeneral. The parameter is spelled "operater" throughout, and the existing comment already says "operator". I want a plain, correct word, and "actor" fits someone who carries out a task.

This is a pure rename. Renaming a parameter of an extension method does not affect callers that pass it positionally. Any caller using a named argument "operater:" would break, so I still need to search for that. I'll also inline the temporary "equip" variable into the ToGeneral call. The `as` cast happens either way, so a null from a mismatched reward type is passed along just as before.

No condition changes. The comment that Success is set before the checks should still hold, since I leave that logic alone. The related files get the same treatment: noBoss becomes hasBoss to match its real meaning, liubei becomes emperor, and underscore locals are renamed. Literal caps become CityLogic constants. Those constants must hold the same values the literals had, which are 999, 99 and 99000. A test should confirm each reward branch still returns false and grants nothing when its condition fails, and grants the reward to the same general when the condition holds.